Saving an executed task on the process page has several failure modes. If the user never picks an hour or a minute, the save goes ahead anyway and fails when the time is read. The date is turned into a string and parsed back, which can misread or throw depending on the device culture. The wait for the JSON generation blocks the UI thread. The status update can also fail when the stored transaction code is not numeric. The save should check for a missing time, keep the UI responsive, and handle these inputs without crashing.

The validation chain before saving checks several selections. It ends with the `DS0120_GESTION_TAREAS_EJECUTADAS` check, but nothing checks `pkHora` or `pkMinuto`. Later the code indexes `pkHora.Items[pkHora.SelectedIndex]`, so an index of -1 throws. I'll add one more else-if that sets `resultado = false` with "Seleccionar hora" when either picker's `SelectedIndex` is -1. The rest of the flow then shows the message the same way it does for the other checks. Because it is an else-if, it only fires when the earlier checks pass, which keeps to one message at a time.

The timeout uses `Task.WaitAny(new[] { genJson() }, ...)`, which blocks the calling thread for up to 10 seconds. Because the caller is UI code, the screen freezes. The surrounding method probably already allows `await`, though that still needs a check. I'll keep the integer `result` contract that `estado` relies on: 0 when `genJson` finishes first, 1 when the delay wins. That way nothing downstream changes. One difference is that a faulted `genJson` also counts as finished. `WaitAny` behaved the same way, so that matches.

The date is formatted as "dd-MM-yyyy" and then passed to `DateTime.Parse`. Under a month-first culture that misreads or throws. Using `dpFecha.Date.Date` avoids the string round trip entirely. `G_hora_registro` stays, since it may still be used elsewhere. Finally, `Convert.ToInt32(Gl.upd_cod_tra)` inside the update predicate throws on non-numeric or empty values. It is also evaluated per row. Parsing it once with `int.TryParse` and skipping the update on failure fixes both. A test should cover an empty hour or minute, a non-US culture date, and an empty `upd_cod_tra`.